On the screen for editing schedule availability, a newly added detail that has not been saved to the server yet cannot be handled reliably once there is more than one. If I add Tuesday and then Monday and tap edit on Monday, the change goes to Tuesday. Delete and copy on a new detail can also act on the wrong day. Each row's edit, delete and copy buttons should always act on the detail that row shows, however many unsaved details there are. Otherwise users quietly change or lose availability for the wrong day.

Right now every row's buttons carry the detail's EmployeeScheduleAvailabilityDetailID as a tag. The click handlers read that tag and look the detail up again in _listAvailability with Where(...).First(). The edit button stores the tag in _availabilityDetailInEditID. UpdateEditScreenUI, the setup path and the save path all look the detail up again from that number. Delete passes the ID through DeleteAvailabilityDetail into RemoveFromView, and that looks it up again too.

The cause is that a detail created on the device has no server ID yet, so every new detail carries ID 0. With two new details, First() always returns whichever was added first. So tapping edit on Monday, added second, opens and saves Tuesday, the first one. The same lookup makes RemoveFromView drop the wrong object from the list and clear the wrong day's cell. Copy takes the wrong detail as its source.

The fix is to stop going through the ID. The row is built from a specific item, so the click handlers can capture that item. I'll replace _availabilityDetailInEditID with a field that holds the detail object itself, _availabilityDetailInEdit. DeleteAvailabilityDetail and RemoveFromView will take the object. The delete call to the server still needs a number, so it reads EmployeeScheduleAvailabilityDetailID off the object at that point. The delete retry in DeleteFail passes the same object back in. RemoveFromView then calls _listAvailability.Remove with that reference, and this removes exactly that entry, even when several entries have ID 0. I'm leaving the tags on the buttons, because the employee ID is still read from a tag in the delete handler. I'll rewrite the comment by the tags so it says why the handlers use the item and not the ID.

I considered and rejected two other approaches. Handing out temporary unique IDs to new details would mix local meaning into a field the server owns, and every place that sends it would need to care. Keying by position in the list is fragile too. The save path removes the detail and adds it back, which moves it to the end, so an index taken earlier would be stale. A reference survives that move, because the save writes the new field values onto the same object. The cell already showing it therefore stays consistent.

There is one edge case. Holding a reference assumes _listAvailability is not rebuilt with new objects while the edit is open. If the list is reloaded, the captured item may no longer be in it, and Remove would do nothing. I think the reload happens when the screen is shown again, via AvailabilityActivity._forceLoad, but I should check that path. The views map is keyed by weekday, so removing a detail still clears that whole day's cell. That behaviour doesn't change.

The test should reproduce the reported case end to end. It logs in, opens the availability editor, adds Tuesday and saves, then adds Monday and saves, so both are new and both have ID 0. It then edits Monday, sets the end time to 18:00 and saves. Then it asserts that the Monday layout shows "9:00 AM - 6:00 PM". Under the old lookup, the edit would land on Tuesday and Monday would keep its original time. A delete-and-copy version of the same setup would be worth adding later.